The Wall Finishes Tape command does not tape ordinary walls with their finish. Basic walls, which is nearly every wall in a project, fall into the path meant for other wall kinds. Their mark comes out as "SW-" plus the type mark, which is the prefix meant for stacked walls, instead of the finish material's mark. The tape for a wall therefore can't be matched to the loaded "Material-Mark-…" type. Picking a room should lay one tape along each of its walls, using the type named for that wall's finish: plaster on three walls and brick on the brick one. There is also no test for this command.

In faceUtils, the branch that reads a wall's finish layers and yields its material mark only runs when `fi.WallType.Kind` equals `WallKind.Stacked`. Every other wall goes to the fallback under `transStart("NonBasicWall", False)`. That fallback returns a kind prefix plus the "Type Mark" from `GetSetParVal`. In the Select Case there, `WallKind.Basic` maps to "SW-". The conditions are swapped. Basic walls, the common case, never get their finish layers looked at. Stacked walls go down the layer path and probably don't belong there. The comment above the Select Case even calls these "non-stacked walls" and gives "SW-" as the prefix for basic, so the mix-up runs right through that code.

The fix is to swap the two kinds. The layer branch should test `WallKind.Basic`, and the fallback's Select Case should give "SW-" to `WallKind.Stacked`. The comment should then say "walls other than basic ones". I'd rather do this than add a Basic case to the fallback, because that would still skip the finish layers the tape command exists to report. Curtain and unknown walls keep their "CW-" and "UW-" prefixes as before.

For the test, I want the office set up the same way the wall finishes test already sets it. The boundary comes in at the finish faces, inset to 0.328 and 19.672 rather than 0 and 20, and wall 9, the east wall, is brick through `x.material:e=41`. That setup is currently a chain of Replace calls inlined in `WallFinishesWritesThePickedRoomsWallFinishesInSequence`. I'll pull it into a shared helper that takes the extra lines for each test. The existing test then passes only its 3D view family type, and its behaviour doesn't change. Copying the chain into a second test would risk the two setups drifting apart.

The new test needs the tape families loaded as a user would have them. One is a line-based detail family `line_based_text` with types `Material-Mark-P1` and `Material-Mark-B2`. The other is a generic annotation family `textAtPt` with matching types. The form's first appearance sets the offset to 0, clears `cbMulti` and `cbCreate`, and presses `cmdTag`. Its second appearance presses `cmdCancel`. The run brings up three log grids: one after each room is picked (the office, then the meeting room) and one when the categories are made visible. I'll answer those with `whenGrid` three times. I'm not yet sure of the exact order in which the command shows these, so I'll confirm it against the run.

What the test must pin down is the placement and the type. I'll collect the `line_based_text` instances owned by the plan view, id 20, and keep only those whose curve starts at X below 19.7 and Y above 0.3. That should leave the office's four tapes, and there must be exactly four. Then, among all family instances, exactly one `Material-Mark-B2` tape must start at X 19.672 and also end at X 19.672. That shows the brick tape runs along the east wall's finish face. With the old kind check this would fail, because the basic east wall would come back as "SW-…" and no B2 type would be chosen.

One thing remains for me to check. Other callers of this faceUtils routine might depend on the old mapping, for instance code that parses the "SW-" prefix to mean basic. If any do, they need to move with this change.